The purchase forms don't agree on the names of the SAT catalog members for tax type and rate. One form uses `_002_IVA`/`_003_IEPS` and `_0_000000`. Another uses `Item002`/`Item003` and `Item0000`. The totals code uses `IVA`/`IEPS`. Each form should use the catalog's current member names, so that the project builds and IVA and IEPS lines are tagged and summed the same way everywhere.

In this form, when a purchase line is built, the code adds an `ItemCompraImpuestoXpo` for IVA. If the item carries an `IvaCompra` rate, it tags the tax `c_Impuesto._002_IVA` and takes `TasaOCuota` from `tipoTasaIva.Value`. Otherwise it adds a zero-amount IVA entry with `c_TasaOCuota._0_000000`. For IEPS it uses `c_Impuesto._003_IEPS`. The other purchase forms spell these same catalog members differently: `Item002`, `Item003` and `Item0000` in one, and `IVA`/`IEPS` in the totals code. The `c_Impuesto` and `c_TasaOCuota` enums can't have all of those names. So some of these references probably don't compile against the current catalog, and that is the real problem. I'll use the names the catalog exposes now: `c_Impuesto.Iva`, `c_Impuesto.Ieps` and `c_TasaOCuota.Item0000000`. I'll apply them the same way in every form, rather than adding aliases to the enum.

The totals code filters `Impuestos` by `c_Impuesto.Iva` and `c_Impuesto.Ieps`. Any tax tagged with a member outside those two is silently left out of both sums. So the tags this form writes must be exactly the members the totals code filters on. I still need to look through the project for other users of the old member names. A sibling form also compares `_accion` against `TypeCompraAccion.NUEVO`, which has to become `NUEVA`, so that enum seems to have been renamed as well.

A test should build a purchase line with IVA, one without IVA, and one with IEPS. It should then check that each tax carries the expected `Impuesto` value and that the zero-rate case uses `Item0000000`. It should also check that the IVA and IEPS totals include every amount computed.